The résumé page's code-behind in the Views namespace probably no longer compiles. It imports several ResumeBuilderApp namespaces that the project does not seem to define or use. I want it to build cleanly, with no behaviour change, so the app can be built and run again.

The file opens with using directives for ResumeBuilderApp.Interfaces, ResumeBuilderApp.Common.Stuff, ResumeBuilderApp.Animations, ResumeBuilderApp.Popups and ResumeBuilderApp.Themes. Device functions such as toasts now come through IDeviceUtility in ResumeBuilderApp.Utilities, obtained from DependencyService. So these imports are probably stale. If a namespace is not defined anywhere, its using directive alone is a compile error. I prefer deleting the directives over adding empty namespaces just to satisfy them, because placeholders would hide what the page really depends on.

The risk is that one of these namespaces still supplies a type the page uses, such as a popup, an animation or a theme class. Before dropping each import I need to check that every identifier in the file still resolves. Anything that does not resolve needs a real home, not the import back. Other views carry similar dead imports, for example ResumeBuilderApp.Utility, ResumeBuilderApp.Utils, the static DataAccess import and the Save alias, and they need the same trimming. The check that matters is that the whole solution builds and the page still opens.